When linking an item or site to a bibliography entry, a failed insert is silently swallowed. The add method still returns true, so the caller believes the link was stored when it wasn't, and the user gets no hint that anything went wrong. A failed insert should be reported: the user should see the database error message, and the method should return false so callers can react. A successful link should still return true, and a duplicate or an unopenable database should still return false.

Today addBiblio_Item, and the similar method later in the file, checks for an existing link and then runs ExecuteNonQuery inside a try with an empty catch. This happens in both the mySQL branch and the Firebird/SqlCommand branch. Whatever the insert throws, execution falls through to return true. The summary even admits this: true comes back "once the insert has been attempted". So a constraint violation, an oversized value or a lost connection all look like success to the caller. Bibliography insertion gets the same fix alongside this: addBibliography now resets Id_Bibliography to 0 when its insert fails.

I want each of the four empty catches to capture the exception and show its message in a MessageBox. I'm using the same "ZaltaLix" caption and exclamation style the project uses elsewhere, so the user learns why the link wasn't made. Then each catch returns false immediately. I show the message here rather than rethrowing because every caller would otherwise need new exception handling. The bool contract already carries "not stored", so returning false keeps existing callers working and makes the result honest. The early return also skips the shared return true at the end of each method. The duplicate-check false and the can't-open-database false stay as they are. I'll update the doc summary and the inline comment above return true, so they say true means the insert succeeded.

A test should pin down, for both "FireBird" and "mySQL", that an insert forced to fail returns false and leaves no link row behind. A valid link should still return true. The MessageBox call may get in the way of headless tests, so I still need to check how the test harness handles dialogs.